When the hero rides the buggy or the skate, the stick input is flattened so vertical direction is dropped. That stops the rider from using the vertical part of the stick. I want the full stick direction passed through on those machines. Going backwards should still count toward the wrong-way indicator.

RideSteer moves RideBlend toward 1 when OnTourelle and toward 0 otherwise. In the turret branch it returns Vector3.zero. For OnBuggy or OnSkate it does two things: it sets dir.y to 0, and it updates GameController.WrongWay_Cpt. That counter grows by dt while Speed.z is negative and resets to 0 otherwise. The zeroing of dir.y is what strips the vertical component on the machines. The returned dir probably feeds movement elsewhere, so the rider loses that axis. The comment "on the machine it only steers" describes exactly that.

The fix is to drop the dir.y assignment and keep the wrong-way accounting unchanged. With only one statement left, the braces go too. I'll update the comment to say that on the machine, going back is counted. Callers that assumed a flat vector still need a look, since they might rely on y being 0.

A test should pin down three things. On buggy or skate, a dir with nonzero y comes back unchanged. WrongWay_Cpt still accumulates while Speed.z is below 0 and resets when it isn't. The turret case still returns zero.